During onboarding, if the user's profile isn't stored locally and must be fetched from the server, the onboarding pages can run before the profile arrives and end up saving an empty profile. Onboarding should wait until the profile is available, so a user's answers are never saved against a missing profile.

Today OnCreate calls GetProfile() without awaiting it, then immediately builds the OnboardingPagerAdapter and attaches it to _viewPager. When the profile is already local this works. When it has to come from the server, _user is probably still null at that point. The existing comment already admits that the code after the call depends on the local profile being there. The pages save the profile on every change, so a fast user can persist a null profile.

The simplest fix is to make OnCreate an async void override and await GetProfile() before the adapter is created. That requires GetProfile to return a Task, which probably means a signature change in that method and a check of its other callers. Async void is unusual, but it is acceptable for a lifecycle override. Still, an exception inside GetProfile would now escape the async void OnCreate onto the UI thread, so its error handling needs a look. I could instead disable the pages until a callback fires, but awaiting keeps the code linear.

A test should cover the server-fetch path and confirm that no save runs with a null _user.